The code generators for deep cloning and equality are being moved to emitting partial-class members instead of doing whatever they do today. Every type that carries those generate attributes needs to accept that generated code, including enclosing types of nested ones, so the build keeps compiling once the generator emits partials.

CommunityActionTemplate nests an internal JsonColumn marked with GenerateIDeepCloneable that implements IDeepCloneable<JsonColumn>. Right now neither JsonColumn nor CommunityActionTemplate is declared partial. If the generator writes the DeepClone implementation as a second partial declaration of JsonColumn, the compiler needs every declaration to be partial, and that includes each containing type. A nested partial can only be emitted inside a partial parent. So I mark both the outer class and the nested class partial. I leave the attributes, the interfaces and the accessibility alone.

The same has to happen in every file that uses GenerateIDeepCloneable or GenerateIEquatable. That means RunbookProcess, DeploymentProcess, TemplatedProjectValues, DashboardConfiguration, ActionTemplate, Event, UpgradeAvailability (whose JsonColumn stays sealed), DeploymentAction, StepPackageEndpoint and DeploymentTargetJsonColumn. I should probably also grep for GenerateIExportable and GenerateIAuditable users and make sure nothing is missed. The real test is a clean build. Beyond that, a check that DeepClone on JsonColumn still copies Description, Version and the other fields is worth keeping.